A wind park scenario's investment spread cannot be entered in its editor today. The scenario page shows its properties, cost rows and clusters, but the share of the investment that falls in each quarter of the plan years can only be set in code. That is how the end-to-end NPV test has to do it. Users need to see and edit these per-quarter shares on the scenario's page, one row per quarter from the park's start, labelled with the quarter's start date. Their edits must flow into the scenario's spread, so the investment can be planned without code.

Right now FormSzenario.SetData puts the scenario in the property grid, fills the cost control for Scope.szenario and lists the clusters. Szenario.InvSpread, an array of doubles with one share per quarter, never appears in the form. The end-to-end test therefore assigns InvSpread = { 1.0 } directly in code. I want that test to type "1" into the first quarter of a grid instead, the way a user would.

I'll add a DataGridView docked left and bind it to a BindingList of small rows, each holding a quarter label and a share. SetData builds one row per quarter for park.MaxYears * 4 quarters. Each label is park.StartPoint plus 3·q months as a short date. The share comes from InvSpread where the array reaches that far; otherwise it is 0. A null InvSpread gives all zeros, and a longer array is cut to the plan years. On CellValueChanged I write the whole list back as a new array, so the scenario always holds exactly the grid's values. I considered exposing the array through the property grid, but editing an array there is clumsy and shows no dates. A bound list with a read-only date column is clearer. Column headers are set in DataBindingComplete, because the auto-generated columns only exist after binding. The share column must stay editable and the quartal column read-only, and adding or deleting rows is off so the row count stays tied to the plan years.

Writing back the full length means trailing zeros now end up in InvSpread. The spread consumer probably treats these like missing entries, but that still needs a look. SetData replaces the data source on each call, and the handler reads m_anteile, so it always uses the current scenario's list. The test should find the grid by its "share" column, type 1 into row 0 and check the same NPV as before.